The gameplay controller script carries several misspelled or unclear identifiers: the per-level bonus-time array is spelled "exraTime", the loading coroutine is "Initializ", the achievement routine is "Achivement", the local that holds the rounded distance to the next parking spot is "cal", and the camera component fetched in Pause and Resume is held in a local named "ATMEGA". These names make the file harder to read and search. Rename them to correctly spelled, descriptive names without changing any gameplay behaviour: timers, distance text, pause/resume and achievements must work exactly as before.

This is a readability pass over the gameplay MonoBehaviour. The logic already works. The timer for a level is levelTimer[0,currentlevel-1] plus the matching entry in the bonus-time array plus 10. Start kicks off the loading coroutine via StartCoroutine. Update computes the distance from Players[0] to the current parkingArea target, rounds it to two decimals in kilometres, and writes "Dist … Km". Pause and Resume look up the "PlayerCameraATM" component on cameraMainATM and toggle its enabled flag. The trouble is only the names. "exraTime", "Initializ" and "Achivement" are typos. "cal" and "ATMEGA" do not say what they hold.

I'll rename the field to extraTime, the coroutine to Initialize and the method to Achievement. The distance local becomes distance. For the camera local, _cameraMainATM keeps it obviously tied to the cameraMainATM field without shadowing it. The extraTime field is private and used only in the timer calculation. The coroutine is passed to StartCoroutine as a direct method call, not a string, so the compiler checks that rename. The two locals are scoped to their blocks, so renaming them is purely local.

Achievement is the one that needs care. It is a private method, but Unity can invoke methods by name through Invoke, SendMessage or a button's persistent listener set up in the scene. Such calls won't fail to compile. They just silently stop firing. Before settling the rename, I still need to search the project, including scenes and prefabs, for any string "Achivement" and update every caller. The same check applies to Initializ, in case anything starts it with the string overload of StartCoroutine. Serialized data is not a concern for extraTime, because it is a non-public field and Unity does not serialize it.

While I'm in the else branch that resets the UI, I'll write tempObj as new int[]{0} instead of new int[1]. Both produce a one-element array holding zero, so SetActiveItem gets the same input. The explicit form just makes it clear that item 0 is the one being activated, matching how the other branches spell out their indices, such as new int[2] { 5, 7 } in Resume. This is a style change, not a fix.

I am deliberately not touching the array contents, the +10 offset, the distance formula, or the "PlayerCameraATM" string lookup. The aim is zero behaviour change, and mixing renames with logic edits would make the result harder to verify. Other shaky spots may exist, such as currentlevel-1 indexing and the cast that could yield null. I'll leave those for a separate change.

For verification, the project must compile and a level must still behave the same. The timer should start at the same value for a given level. For level 1 that is 50 + 50 + 10 from the arrays. The distance text should read identically. Pause should disable the camera script and Resume should re-enable it. The UI reset branch should still activate item 0. Reaching the achievement thresholds, such as Car1Level at 10 or above, should still trigger the achievement. That last check confirms whatever calls Achievement still resolves after the rename.